When no server (dispatcher) is configured, the subscription editor crashes. Adding a condition throws, and so does validating with no dispatcher list. Adding should still work, and validation should simply report that at least one subscription and a dispatcher are required.

The subscription view model's add command sets the new condition's DispatcherId from `Dispatcher.Model.DispatcherCollection.FirstOrDefault().Id`. With an empty collection, FirstOrDefault returns null and dereferencing it throws. With a null collection, the call itself throws. Validation calls `DispatcherCollection.Any(...)` for the alarm-state check, so a null collection makes it throw as well. My fix is null-conditional access. The add falls back to Guid.Empty, and the Any check is compared with `== true`, so a missing list adds no alarm-state error. I prefer this to refusing the add or creating an empty collection, because validation is where a missing dispatcher gets reported. The connectivity view model has the same Any pattern and also reads `Model.Name.Length` unguarded, so it needs the same treatment.

The test should pin two things. First, Add with a fresh Dispatcher gives a single condition with an empty DispatcherId. Second, with a null collection and no conditions, Errors is exactly the at-least-one-subscription error followed by the dispatcher-required error.